Across the Ebx classes, the GetHashCode overrides keep their running value in a local named `num`. The name hides what the value is, which makes the FNV-style fold harder to read and check against Equals. The methods should read clearly as hash computations, and every result must stay exactly the same.

This GetHashCode seeds an int with -2128831035. For each of DumbFireCooldown, NextShotCooldown, NumShotsFired, NumTargets and IsFiring, it multiplies by 16777619 and xors in that field's hash, then returns the result. The local doing the work is named `num`, which says nothing about its role. The same `num` pattern shows up in many sibling Ebx types, both the single-field one-liners and the longer multi-field folds. So I'm renaming it to `hash` everywhere, not just here, to keep the pattern uniform.

This is a rename and nothing else. I'm keeping the seed, the multiplier, the field order and the operator layout exactly as they are, so every hash value is unchanged. Dictionaries and sets keyed on these types behave the same. Expressions like `hash * 16777619 ^ x` rely on multiplication binding tighter than xor, and I'm not touching them. A test only needs to confirm that the hash values match what they were before, for instance by checking that instances still produce the same hashes they did before.